When a juice bottle's cube is claimed from the refrigerator, the bottle should go up a level so the next fill takes more kills. Nothing records that level-up for each fruit today, so the claim flow cannot advance the bottle. The new level should also be saved straight away, so it survives a restart.

UserInfo already holds a bottle level per juice type: BottleLevel_Apple, BottleLevel_BigApple, BottleLevel_Pear and the rest through BottleLevel_Grape. Each appears to be a counter with an Add method. What it lacks is one entry point that takes a JuiceType and bumps the matching counter. The claim flow probably ties the drain animation in Mng_MainJuice to opening a cube through Mng_Cube.Create with a location, and it needs to advance the bottle without every caller switching on the fruit itself.

I'll add BottleLevelUp(JuiceType). It switches over the ten types, adds 1 to the matching level, then calls GameData.SaveGameData so the new level is persisted at once. A JuiceType that isn't listed falls through without touching any level, but the save still runs. That does no harm, though any new fruit type must be added to the switch.

A test should check that each type raises only its own level by exactly one and that the data is saved. I still need to check that the claim flow calls this once per claim, after the cube is taken.